When the non-insurance service registration screen opens, the branch for residential mode and the branch for the normal mode each refresh the non-insurance service list with identical code. The same call is written twice, so a future edit could easily update one copy and miss the other. The refresh should be written once, and both modes should keep behaving as they do now.

Right now, in the Case 0 path, the If FCLib.fc.Is居住モード branch sets PageNo = 1 and dispatches c登録_保険外サービス画面_居住. The Else branch dispatches c登録_保険外サービス画面. Each branch then calls m保険外サービスリスト.Renew保険外サービスリスト with the same arguments: en.タブボタン_番号.非初期化, en.タブシート_番号.非初期化, -1 and False. Nothing about the call depends on which branch ran, so I can move it below End If and keep a single copy.

The order stays the same in both modes. The dispatch still happens first and the list refresh follows, and the residential branch still sets PageNo before it dispatches. Case 1 dispatches the residential screen without a list refresh, and I leave it that way. Whether it should refresh is a separate question that still needs a look. A test should check that the refresh still runs exactly once, after the dispatch, for both the residential and the normal mode.